When an IFC enumeration or type wrapper such as IfcNullStyle has no value, for example after the no-argument constructor, asking it for its exchange-file parameter text throws. Exporting a model that holds even one such unset attribute then aborts the whole write. toString already copes and prints "null". What is wanted is for getStepParameter to give the STEP unset marker $ for a missing value, in both the Ifc2x3 and the Ifc4 forms, whether or not the type wrapper is requested. The same should hold across the other enumeration types, and their comments should say so.

Right now getStepParameter in both the Ifc2x3 and Ifc4 nested classes of IfcNullStyle goes straight to value.toString(). It does this inside a StringBuilder, either inside "IFCNULLSTYLE(." and ".)" when b is true, or between bare dots when b is false. The field value is protected, and the no-argument constructor leaves it null. So any instance that has not been through setValue or a value-taking constructor fails with a null dereference the moment a writer asks for its parameter. toString in the same class already guards against this and prints "null". The comments even point out that getStepParameter throws in that case, unlike toString.

The root cause is simply the missing null check. In exchange-file syntax an unset attribute is written as $. That is the natural output here, better than throwing, better than an empty string, and better than copying toString's "null", which a reader would reject as an invalid token.

I'm putting the guard as the first statement of getStepParameter and returning "$" before the b branch. That means the typed form also gives plain $ and not something like IFCNULLSTYLE($). Wrapping the marker in the type keyword would not be valid output, so $ alone fits both forms. I thought about doing this one level up, in the code that collects parameters. But getStepParameter is the public entry point. Other callers probably reach it directly, and the base class behaviour for ENUM still needs a look. A local guard in each override covers every caller and changes nothing when a value is present. The output for set values, for example "IFCNULLSTYLE(.NULL.)" or ".NULL.", stays exactly as it is.

The same pattern repeats across the other enumeration wrappers, such as IfcOutletTypeEnum, IfcLogicalOperatorEnum, IfcHumidifierTypeEnum, IfcPerformanceHistoryTypeEnum and IfcReinforcingBarTypeEnum. Each needs the identical guard in every schema version it has, or the export will still fail on whichever type was missed. The comments describing the field, the constructors and getStepParameter currently say the method throws or that the value must be set first. Those comments need rewording to say $ is written. The comment on toString also needs to contrast its "null" with $ instead of with throwing.

Edge cases: clone copies value across after calling the no-argument constructor, so cloning an unset instance should now also write $ and not throw. If a constructor can still receive null as its argument, that instance will hit the same path and also give $. Nothing changes when value is set.

Tests should build each version with the no-argument constructor and check that getStepParameter(true) and getStepParameter(false) both return exactly "$". They should also check that toString still returns "null". A set value should still give "IFCNULLSTYLE(.NULL.)" and ".NULL.", so the guard doesn't leak into the normal path. It is also worth a test where an unset instance is cloned and then written.